The USP constructor still looks for the HKP8 weapon's camera controller on the main camera. In the USP scene, the USP camera controller is attached there instead, so the constructor's camera control reference stays null. It needs to pick up the USP camera controller.

In `Main`, `USPConstructor` fetches the camera controller with `GetComponent(typeof(HKP8CameraControl))` on `mainCamera`, casts the result, and stores it in the public `cameraControlScript` field, which is also declared as `HKP8CameraControl`. This class looks like it was carried over from the HKP8 constructor. If the main camera in this scene carries a `USPCameraControl` rather than an `HKP8CameraControl`, the lookup returns null. Anything that later dereferences `cameraControlScript` would then fail, or the camera simply would not react.

The fix is to retarget both the field type and the `GetComponent` lookup to `USPCameraControl`. The two have to change together, or the cast and the assignment will not match. I am not adding a fallback that also tries the HKP8 type, because this constructor is specific to the USP. I still need to check a few things. `USPCameraControl` has to exist and expose whatever members this class calls on `cameraControlScript`. Any inspector assignment of that field may need re-linking. A scene test should confirm that `cameraControlScript` is non-null after `Main` runs.